The high-score load and save code uses vague loop and local names. A split line is held in `info`, and each entry being written is called `score`, even though it is a whole `HighScoreEntry` with its own `Score` property, so the code reads `score.Score`. Nearby game code has the same habit with names like `gs`, `drs`, `qq` and `c`. I'd like these renamed so they say what they hold, and behaviour must not change at all. Existing saved high-score files have to load exactly as they do today, and new saves must produce the same text.

The load loop splits each stored line on ':' into an array called `info`. It uses the third element to choose the arcade, "5min" or "10min" list, and builds a `HighScoreEntry` from the first element as the gamer tag and the second, parsed, as the score. The save path loops over each of the three lists with a variable named `score` and writes gamer tag, score and mode tag joined by colons. The names are the only problem. `info` says nothing about a positional record, and `score.Score` reads like a typo. I'm renaming the split result to `fields`, because these are positional fields of one record, and the loop variable to `entry`, which matches the `HighScoreEntry` type. I'm keeping the inline splitting and concatenation as they are. Pulling the format into a helper would be tidier, but it goes beyond a rename.

The file format itself must not move, so every string literal stays byte-for-byte the same: the ':' separator, the "arcade", "5min" and "10min" tags, and the field order. The existing comment about a ':' in a gamer tag shifting the fields still applies. So does the "5min" branch building its entry with `GameMode.ThreeMin`, which looks worth checking. I'll leave both for separate work rather than fold a behaviour change into a cleanup.

The same sweep goes through the other files. In the game-over screen, `gs`, `gid`, `colA`, `colB`, `ls`, `drs`, `charc` and `qq` become descriptive names. In the main game class, the lambda and callback parameters named `c` and the counter `i` get renamed. In the statistics code, the `ArcadeScoreData` backing field and its ticks property get renamed, along with two misnamed `#region` labels. That ticks property carries `[XmlElement("Time")]`, so the serialized element name probably stays the same, but saved XML compatibility still needs a look. A test should save a known set of entries across all three modes, check the exact output text, and reload it into identical lists.